The preview arguments that viewer tests pass to DrawViewportWires are built from the canvas document plus a display pipeline. The document plays no part in what gets drawn. Preview arguments should need only the display, so that viewers can be tested without reaching into a canvas document.

Today every viewer test builds its preview arguments as GH_PreviewArgs(canvas.Document, display). It then calls DrawViewportWires and checks the calls the DisplayPipeline recorded: curve colours, dot texts, counts. The document argument is only there to fill the constructor. The assertions depend on the display alone. Other files probably drop the document from GH_PreviewArgs at the same point, so these call sites have to follow. That needs a look wherever the type is defined.

In this file both calls in the section viewer test become GH_PreviewArgs(display). The same change applies to the stirrup seam viewer test and the longitudinal viewer test. I keep the assertions as they are. The recorded calls (colours, the four-call count once input 2 is switched off) should come out the same whether or not a document is passed. That shows the document was never used for drawing. A search for remaining two-argument constructions should turn up nothing once all the call sites are updated.